The "Online Mutabakat Parametreleri" menu entry opens nothing today. Administrators therefore cannot enter or edit the mail and server settings that the online cari and Ba/Bs reconciliations rely on. Choosing that entry should open the parameters screen, and whatever is saved there should be the settings those reconciliations read.

The menu dispatch table in FormMenu maps captions to openers. Most entries use Ac<T>(), for example the two online reconciliation forms in ModulEMutabakat. "Online Mutabakat Parametreleri" has no entry at all, so picking it from the menu does nothing. The parameters form keeps rows in OnlineMutabakatParametreleri keyed by Turu. The reconciliations probably read the Turu 2 row, so the form has to open with GelenTur set to 2. A plain Ac<FormOnlineMutabakatParametreleri>() would leave GelenTur at its default, and the form would edit a row nobody reads. That is why I'm using a lambda that builds the form with GelenTur = 2 instead of the generic helper. I should still check how Ac<T> shows forms (MDI parent, single instance) so the lambda behaves the same way.

A test should open the entry through MenuAc, then add a row, set MailServer, and save. It should assert the "Kayıt Güncellendi." message and that the Turu 2 row now holds that MailServer.